The device data vocabulary in the ModuleLibrary connection points is too narrow for what the M-Bus layer now needs to report. Some things cannot be expressed today. There is no way to identify a device by address or serial number. There is no way to carry alarms and their state, or to say which measure raised them. The enum also lacks energy or electric measure kinds such as current and ignition charge, an energy unit in joules, some device fault codes, and a "not specified" value for phase or tariff when a record has neither. The shared enums need these values so drivers can report the records honestly, without forcing them into the wrong category.

Right now the data identifiers, data types, error codes, measure types, phases, tariffs, energy types and units are closed sets. The device-level DataIdentifier has only DeviceName, VoltageV1 and VoltageV2. The device-data DataIdentifier stops at Value = 7. DataTypeIdentifier only knows EnergyCounterMeasure and EnergyCounterInformation. The M-Bus application-data handlers are starting to decode records that do not fit these sets. A phase-order record has no tariff, for example, and it is typed under an "Electric" energy kind, not Active, Reactive or Apparent. With no suitable value, a driver would have to pick a misleading one or drop the record.

I will extend each enum by appending values, and I will not renumber anything. The existing members carry explicit integers, and the DataCollection entries are keyed by the enum and written as ToString() names. Appending keeps every current numeric value and name stable, so anything that has already stored or compared them keeps working. I could have reused a member like All for "no tariff", but All means every tariff and is a different statement. So I am adding NotSpecified to both the phase and tariff enums. The alarm support needs three things together: a data type (Alarms), identifiers for the alarm id, its state and the measure that originated it, and an energy type to group quality-control alarms. The error codes get NoError, a generic Error, and the three specific condition codes. Units get J after A.

One odd thing is that EnergyCounterErrorCodes now holds NoError at 5 even though value 0 is presumably the normal state already. I will leave the earlier members as they are and only add the new ones. Any switch over these enums elsewhere, such as consumers that map the strings back or UI tables keyed by MeasureUnitTypes, probably needs a look so the new members don't fall into a default branch. The M-Bus side is also being moved to renamed command and message identifiers. That enum lives elsewhere, and those renames have to line up.

A test should pin the numeric value of each existing member so that appending never shifts them. It should also check that each new member has the expected value, such as NotSpecified = 9 for phase, 6 for tariff, J = 14, and Alarms = 2. Finally, it should round-trip the new names through ToString and Enum.Parse the way DataCollection consumers do.